This record class no longer builds against the field and access classes it uses. It sets members such as Mandatory and MustBeUserOrGroupKey, and calls an access method named azc, and none of these match what those classes now expose. The record setup and its edit-rights check should compile again and keep behaving as before.

In the field setup, the record marks Name as mandatory through Mandatory. It marks Owner and Creator as needing a user or group key through MustBeUserOrGroupKey, and each of them also gets an exclusive option list. The edit check then calls pArticleAccess.azc(this, ref bHasRight, ref bIsApprover) to learn whether the user has rights or is an approver. Those names no longer line up with the field and access classes. The fix is to set InternalMandatory, set m_bMustBeUserOrGroupKey directly, and call SetOwnerAndPrivacyFilters with the same arguments. Other records probably do the same, since Owner already uses InternalOptionListExclusive here. I should confirm that these members are reachable from this assembly and mean the same thing as before.

I don't want to add wrapper properties on the field classes instead. That would make those classes carry two names for one flag. The status logic stays exactly as it is: draft or approved status, or being an approver, allows editing. A test should check that Name is still required. It should check that Owner and Creator reject values that are not user or group keys. It should also check that a non-approver cannot edit at status 1 or 3, while an approver can.